A driver can submit a bid without choosing a car. The picker still sits on its "∨车牌号" placeholder, and the bid goes through with no car attached. A bid with no car should be rejected with the message "请选择车辆", the same way a zero price is rejected now.

The bid service rejects only a price that is zero or negative, with "请输入正确的报价". It says in a comment that unit and remarks are not checked. The car picker fills position 0 with a placeholder row that probably has no id, so an untouched sp_car sends an empty carid. The simplest place to guard is the service, next to the price check: throw ArgumentException("请选择车辆") when carid is null or empty. The UI already shows that message as an alert. Checking the spinner index in the page would also work, but it would leave the service open to any other caller. I'll keep the order price first, then car, so a zero price still reports the price message. The Init method that loads cars also needs its GetMyCarsAsync call wrapped, so a failed load raises an alert instead of an unhandled fault.

In the test, the existing step that typed the price and selected the car in one go has to split. First type 1200 and tap, leaving sp_car on the placeholder, and assert the "请选择车辆" alert. Then select sp_car 1, select sp_dw 1, add the remarks and tap. The success toast, price and remarks assertions should still hold.